Pages can only build links from navigation data. They cannot build a link that opens a page as a pop-up, and they cannot read navigation data back out of an incoming request's query string. Each application's registered address builder should handle both, so links and parsing stay consistent per data kind.

Today IAddressBuilder<in T> has a single member, GenerateLink, so the contravariant "in" modifier fits it. I want a PopupKind property that the navigation manager sets before it builds a link, so a pop-up kind is carried in the link. I also want TryParseFromQueryString(out T), which returns false when the request holds no such data. An out parameter of type T is not allowed on an "in" type parameter, so I have to drop the variance and make T invariant. Making the builder stateful through a settable PopupKind is simpler than adding an overload of GenerateLink. The catch is that a builder obtained through ObjectBuilder may be shared, so the kind stays set for the next link built on that instance.

Every implementation has to gain the new members. In the test fake that covers several data kinds, I add the property and make each TryParseFromQueryString throw NotSupportedException. NavigationManager gets GenerateElementLink(data, PopupKind), which sets the kind before building the link, and a TryParseQueryString<T> helper. In the security control, I qualify the namespaces from BusinessPlatform. Tests should check that the popup kind set on the resolved builder reaches GenerateLink and that parsing returns false when the query string holds no data.